Building and storing a QR code for a comprobante currently fails outside a real SQL Server, because the build-and-insert path opens its own direct database connection. It should go through the same data access as the rest of the QR code book, so it works and can be tested.

Right now `CLS_QRCodeBAL.BuildAndInsertQRCode` bypasses the normal data layer and goes straight to a SQL Server connection. The test suite documents this with a test that installs the "Guardata" book structure, runs `AlterTableFieldQRCode`, sets up a company and a CFDI with Id 3 and ComprobanteBookId 9. It then asserts that the call throws and that `GetEntityObject(3, 9, FacturasEmitidas)` returns nothing. That test pins the limitation rather than the behaviour anyone wants, so once the insert goes through the regular data access it will fail: the call no longer throws.

I am dropping that test rather than flipping one assertion inside it, because its name and purpose are the failure itself. Throw-on-call is the wrong thing to keep. The right coverage is a test that builds a QR code for a comprobante and then finds it with `GetEntityObject` using the same id, book id and direction. It probably belongs next to `QRCodeIsReadAndDeleted`, which stays as it is. The production change in the BAL, and any shared connection handling it needs, still needs a look in the other files.